Sending through the external email client writes its XML to one fixed file in the temp folder, so a second send can overwrite a file the client is still reading. Separately, unwrapping a CDATA value garbles any text containing "[". Both should just work.

Today the email path loads the built string into an XmlDocument to validate it. It then saves it as "Email.xml" directly under Path.GetTempPath() and passes that same quoted path to the client from getEmailClientName(). Every send shares that one file, so overlapping sends, or a client that still holds the file open, can collide. I want a unique name per send: Path.Combine with the temp path and "Email_" plus a Guid in "N" format. I keep the path in one variable so the save and the process argument cannot drift apart. I also switch to Path.Combine rather than string concatenation. Stale files may build up in temp; cleanup probably needs a separate look.

The CDATA helper starts its Substring at LastIndexOf('[') + 1. That only works when the payload has no "[", because a bracket inside the content moves the start. The length, Length - 12, already assumes the 9-character "<![CDATA[" prefix plus the 3-character "]]>" suffix, so a fixed start of 9 matches it. A test should unwrap a CDATA value containing "[" and check that the text comes back intact.